The scene registry can build only the main game scene. The smaller demo behaviours cannot be loaded on their own, so they cannot be exercised or tested in isolation. These are the fish thrower, the thrown object, the tween sequence demo and the rope that follows the net. I want each of them loadable by name, like "main", as a minimal scene with just a camera and the objects that behaviour needs. That way, tests can drive each one and check what it does. The main scene must keep building exactly as it does now.

Right now the Builders dictionary holds a single entry, "main" mapped to MainScene, and everything the helpers produce serves that one scene. FishPrefab builds a tagged Fish object. It has a SpriteRenderer, an xScaleAnimDuration of 0.5 and a halo child sprite. It then turns the whole thing into a prefab through Engine.MakePrefab before handing it back, and the GameController's fishPrefab field receives that. No scene exists for ThrowFishes, ThrowObject, Sequences or RopeController, so nothing can load them by name.

I'll add four named builders: "throw-fishes", "throw-object", "sequences" and "rope". Each needs a camera. The main scene gets its camera somewhere I am not touching, so I'll add a small Camera helper. It creates a "Main Camera" object tagged MainCamera with an orthographic size of 5, and each of the new scenes calls it first.

The fish thrower needs real fish children, not a prefab. Rather than duplicating the fish setup, I'll turn FishPrefab into FishObject. It takes an optional parent and returns the live Fish, and the main scene does the MakePrefab call itself at the call site. Main ends up with the same prefab it had before. The throw scene creates five fish under the ThrowFishes transform. It sets a small-fish FishType with an upper depth of -1 and a lower depth of -3, so the landing band is clear. The throw trace is a curve from 0 up to 1.5 at the midpoint and down to -2 at the end.

ThrowObject gets a "ball" sprite at (2, -3). I'm assuming it needs a Rigidbody2D, so I switch simulation off on it, which should keep it parked until a tap launches it. That part still needs a look. Sequences gets a "target" sprite as its target transform. The rope scene gets a "net" sprite at (-2, -3) and a RopeController with a child LineRenderer named "Rope". It also gets a water surface transform at the origin and enableLine set to true. The net then yoyos in x to 2 forever on an InOutQuad ease, so the rope has something to follow.

One trap sits in ThrowFishes. After each fish finishes, it calls DOTween.KillAll, which stops every tween in the game, not only that fish's. With the rope's looping tween, or several fish in flight, that would cut other animations short. So the KillAll call goes, and the per-fish scaler.Kill stays.

For tests, the Watch helper that runs frames and calls a check after each moves from WorldTests up into SceneTest, so that a new test class can share it. The tests should pin down the following:
- For the thrower, every fish launches, about 0.3 s apart, spinning and squashed while in flight. All of them land unhooked between roughly -3.6 and -0.4 in y.
- The thrown object stays at -3 until tapped. It then rises to somewhere between 7 and 9, falls back, and loses its sprite.
- The sequence target peaks at x = 4 twice, with the expected y, rotation and scale at each peak, and ends back at the origin.
- The rope spans from the surface to the swinging net.

Since rotation and scale now matter, the Host's scene dump should print the full euler rotation and lossy scale whenever they differ from the defaults.